The controllers and models pick their ODBC connection string with a mix of names (DbUtils.DbName.ABSTRACTSQL, ConnectionType.MAGAPP, CnnType.Application, Snc.None, Databases.DB_PRINCIPALE, DbConnectionType.DB_ADMIN). These names don't line up with a single definition. Every call should use one consistent way to ask for the default connection, so the service builds and behaves the same everywhere.

In this controller, both the serials query and the later block commented as taking the default connection open their OdbcConnection via DbUtils.GetConnectionString(DbUtils.DbName.ABSTRACTSQL). The other call sites pass several different enum-like names for what is plainly meant to be the same default database. Related QueryAdapt calls also pass modes such as OdbcQueryMode.SE_NULLS. This looks like code brought in from several places, so it probably doesn't agree with DbUtils. Other call sites already show the shapes DbUtils accepts: an index of 0, an index plus a bool, or no argument at all.

Here I pass 0 to both GetConnectionString calls, matching the other files. I'm not adding a new enum member. That would just bring back a name that has to be kept in sync. I still need to check that index 0 really resolves to the same database ABSTRACTSQL was meant to reach. The useful test is that the serials endpoint opens a connection and returns rows with no further edits to this file.